While the game is running, chest unlock timers, the free-chest cooldown and the shop sale rotation do not count down. They should tick live in both the main menu and battle. Their state should also be kept when the app is paused or quit, so the remaining time carries over to the next launch.

Today MyGameData holds playerChests, freeChestTime/freeChestNum and currentSaleTime, but nothing advances them every frame. The timers only appear to move when the game restarts and the time since logout is taken off. I want one static updateTimers(deltaTime) that both the UI_main Update and the BattleControlCenter Update call, so the behaviour is the same in either scene. Logic copied into each scene would drift apart. The method does three things. It calls decreaseTime on each of the four chest slots. It counts the free-chest timer down only while freeChestNum is 0, and at zero it clamps the timer, grants one chest and sets isNewFreeBoxReaward. It counts the sale timer down and, at zero, rolls it forward by SaleCD and calls MyPrefsControl.changeSaleState.

There are edge cases. playerChests can be null before the data loads, so both methods return early. The loop assumes exactly four slots. A large deltaTime after a hitch still flips the sale only once per frame.

For persistence, saveTimers writes the chests and the logout time. Both scenes call it from OnApplicationPause(true) and OnApplicationQuit.

Tests should pin down three things: the free chest is granted exactly once, the sale resets, and null chests cause no crash.